The temple guardian misbehaves in three ways. It can be woken with startNow before any SceneManager exists, even though its later states need the scene's cars. Its jump lasts longer than AirTime, so the impact and shockwave fire while it is still up in the air. The shockwave treats its Max/Min force values as instant velocity changes, not as forces. I want the guardian to wake only once a SceneManager exists, to be on the floor when the impact fires, and to push bodies with a real force. The example setup should still push cars away at roughly 10 to 30 a second.

In the Asleep state, the check passes when startNow is set or a SceneManager exists. The inner condition short-circuits on startNow, so it never reads a null instance. But the states after waking rely on SceneManager.instance and its cars, so waking without one only moves the failure to later. I will make the outer check require SceneManager.instance in every case. startNow keeps its meaning inside that check: it skips the wait for CarsReachedArena to equal AllCars.Count.

The jump runs the horizontal MoveTo over AirTime, and OnJumpImpact fires when it completes. The vertical MoveAdd rises for AirTime × 0.75. By the existing comment, the fall takes another half of AirTime, so the hop lasts 1.25 × AirTime and the guardian is still airborne when the impact fires. I could delay the impact instead, but the horizontal tween's oncomplete is meant to mark the landing. So I will shorten the rise to AirTime × 0.5, leaving the fall as it is, and the two halves then add up to AirTime. I should check that OnFinishJumpingUp really uses half of AirTime for the fall, because the old comment is the only thing I have to go on.

The shockwave takes a value between MaxShockwaveForce and MinShockwaveForce based on squared distance, multiplies it by mass, and applies it as an Impulse. That is the same as a direct velocity change equal to the value. I will switch to ForceMode.Force and keep the mass scaling, so bodies of any weight still get the same velocity change. That change is now the value times one physics step, for example 1000 × 0.02 = 20 units a second. ForceMode.VelocityChange is another option, but it would keep the fields meaning velocities, which is the confusion I want to remove.

Because the units change, the example guardian setup must go from 30/10 to 1500/500 to keep the 10 to 30 a second range, and its comment should say so. Any scenes with tuned values probably need the same retuning. A test should let all cars reach the arena, place a barrel 8 units from TargetPoint during the jump, and wait for Idle. It should then assert that the guardian's y is near the floor and that the barrel's speed falls within a band around the expected value.